When a paged view of a directory stops watching, the directory's caches get emptied even though another watcher of the same directory is still active. That watcher then sees an incomplete list. Caches should be cleared only once no watcher of the directory remains.

Right now `remainingWatchers` starts at zero and is only set to `_Watchers.Count` when the watcher is found in `_Watchers` and removed. A watcher that is not registered leaves the count at zero, so the "last one?" check treats it as the last watcher and clears the caches. That includes a paged view, which is not registered, and a watcher that StopWatching has already removed. The zero start was deliberate, so that StopWatching's call still reaches the cleanup. But it confuses "not registered" with "nobody left".

The fix is to read `_Watchers.Count` inside the same lock for every call. Removal stays conditional. StopWatching's case still cleans up when it really is the last watcher. I keep the read under the lock. A watcher added after the lock is released can still find the caches emptied, and that is unchanged. The test should start a whole-directory watcher, start and stop a paged, filtered view on the same directory, and then check that the full watcher still lists every contact.